In a level, any child object whose name contains "flip" but has no ':' after it breaks the flip lookup. Helper or decorative objects named that way should simply be skipped, so level designers can use the word freely without triggering errors.

Right now FindFlips walks the level's children and treats every one whose name contains "flip" as a flip marker. It then splits the name on ':' and reads the part after it as positive or negative. If a name like "flipper" or "flip_anchor" has no colon, the split gives a single element. Reading the suffix then probably fails with an index error, or at best misfires. The doc comment states the colon as a hard requirement, but nothing enforces it, so one oddly named child can break level setup.

The smallest fix is to also require ':' in the name before treating a child as a flip. Names without a colon are then ignored, just like unknown suffixes already are. I'll update the comment to match. I could add a split-length check after splitting, but gating on the colon up front keeps the branch simple. Names with several colons still need a look at how the code reads the split. A test should cover "flip:positive", "flip:negative", "flip" alone, and a non-flip name.